In the parsing of the "payments_available_for_refund" rows, the local variable that holds each row's still-available refund amount is named `decimalsa`. The name says nothing about what the value means, so this refund-amount code is harder to read and review. Give it a descriptive name. Parsing and refund behaviour must not change.

When the reader sits on a "payments_available_for_refund" element, the code reads the "amount_still_available" attribute with Convert.ToDecimal inside a try block. On any exception it falls back to zero, so a bad row adds nothing to a total. The result is passed as the third argument to the AvailablePaymentReturn constructor, along with the transaction_id, payment_id, payment_type, ref_transaction_id and display_text attributes. All of that is fine except the local's name: `decimalsa` is unclear and only says the type. I am renaming it to `amountStillAvailable` to match the attribute it comes from.

This is a pure rename inside one block. I am not reworking the try/catch into a TryParse form, because that could change how odd inputs are handled, and it is outside this task. The declaration, the assignment in the try, the reset in the catch and the constructor argument all need the new name. Nothing outside the block uses the local. An existing parsing test, if there is one, should still pass with the same amounts. That includes the zero result for a missing or malformed attribute.